The comment above the SHOP_NORMAL entry in MakeData is hard to read. It runs the list of the shop's layers together, so the time machine and Kuma's speech layer blur into one item, and the line break falls oddly. Reword and rewrap it so each of the four parts reads as a separate item, matching the four entries.

The SHOP_NORMAL entry lists four layer tuples. They are the room on layer 0 (SHOP_MAIN_DEV.ANI), the gacha robot and the time machine dog, both on layer 3, and an empty layer 5. The comment above it reads "its room, the strengthen (gacha) machine and the time machine, the layer Kuma's speech goes on." That phrasing makes it look as if the machines are one item, or as if the speech layer is part of the time machine. It also wraps after "the", which is awkward. I'll separate the four items with commas, add a closing "and", and break the line so the wrap falls in a natural place. That way each item in the comment lines up with one tuple.

This is a comment-only edit, so the tuples, positions and file names stay exactly as they are, and nothing else has to change. No test applies. At most a build confirms that the dictionary initializer is untouched.